After an indirect return in the recompiled ARM9 functions, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address actually being returned to. When those two values differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

In the return epilogue here, after IndirectJump to returnAddress and the TailJump fallback, the code clears CPSR bit 5 and sets it from (ctx.R14 & 1). That is only correct if R14 still holds the address we branched to. The jump goes to a local, returnAddress, and the helper calls in between may leave R14 holding something else. Either way, the interworking state should come from the target itself, so I'll use returnAddress & 1. I'm not reloading R14 or trying to keep it in sync, because the local already holds exactly the value the branch used.

Every other recompiled function has the same epilogue pattern, each with its own local name, such as @return, retAddr, _loaded_pc_15 or _newlr. So each one needs the same change to its own local, and the comments must say "return address" instead of R14. The mask and the 0xFF field argument stay the same. A test should return to an odd address while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the target and that all other CPSR bits are kept.